The Simple Label setup screen opens with only its title. It has no way to enter anything or to change how results get labelled, so picking it does nothing. The same is true of the Freeform and Template label screens. A user should be able to type a label text and a first number on the Simple Label screen, save, and have the following results labelled with that text and a number that counts up from the first. Input the labelling can't hold should be refused with a clear message. Until this works, the labelling choice in setup is a dead end.

Right now LabelSourceSimpleLabel is a bare PlainScreen. Its constructor passes "Simple Label" to the base class and adds no controls. It doesn't implement IViewCommonSetupBeforeShow either, so nothing is filled in when the screen is shown. The labelling model already has the settings I need. MemoryBasedLabelListDataSettings carries StartingString, Min, Current and Max. LabelUiCommonData takes a LabelType and memBasedData, and LabelUiOps.SetLabelingParameter applies it. This screen just never feeds them.

I'll add a label-text box, a first-number box and a Save button through AddLine and AddButton. I'll also add a small AddTextBox helper that places a 250×24 TextBox in uiPanelBody. SetupBeforeShow fills the boxes from the current memory-based settings, with the number formatted using the invariant culture. Save trims the text with StringHelper.SafeTrimmer and parses the number with the invariant culture. A failed parse becomes -1, so it takes the same rejection path as any other out-of-range value.

The core is a public static UseMemoryLabel(prefix, first). I'm making it static and public on purpose. The Freeform screen can split a typed label into a text part and its trailing digits and reuse it. The Template screen can join building, floor and room with dashes and reuse it too. The alternative would be three copies of the validation and the save. UseMemoryLabel rejects a first below 0 or above mem.Max. It also rejects the case where DbUtilities.TrimCableLabel changes prefix + first, because that means the label is too long. In that case it shows a message naming MAX_CABLE_LABEL_LENGTH and mem.Max and returns without changing anything. Otherwise it sets StartingString, Min and Current, marks the type as MemoryBasedLabeling, applies the data and goes back with BackPrevUIState. Calling the controller fields from a static method only compiles if mAbstractActionController and mIStateMachineController are static in PlainScreen, so I need to check that.

For edge cases, an empty prefix is allowed, which gives bare numbers. The length check uses the first number, so a later, longer number might still get trimmed when it is used. Tests should cover these points:
- -1, Max+1 and non-numeric input show the message and leave the settings unchanged.
- 0 and Max are accepted.
- A prefix that is too long is refused.
- A valid save sets Min and Current to the first number and the type to memory-based.
- SetupBeforeShow shows the stored prefix and current number.